The phone test session can only read back stored entries for a day. It cannot see the entry log records that screens write on create, edit and delete. Tests need those records to check log IDs and what a refused edit or a delete leaves behind.

PhoneSession already lets a test run commands and read entries through Stored(daysAgo), which goes through DataSrcApp.GetEntriesForDay. The screens are getting fixes that live mostly in the EntryLog rows. Log IDs now zero-pad hours, minutes and seconds, so 01:11:00 and 11:01:00 no longer collide. A refused edit should leave pEntry untouched. A delete now carries SyncStatus 2 when the entry's status was 0. None of this is visible through the day query, so tests have no way to assert it yet.

I plan to open a SQLiteConnection on the same Db path the session uses and return the whole EntryLog table as a list. I won't route this through DataSrcApp, because it probably has no plain "all logs" call, and a raw read shows exactly what was persisted. The connection goes in a using block so no file handle stays open between commands. I'll pass true as the second constructor argument, matching how I expect the app opens the file so DateTime columns decode the same way; that still needs a look. Tests should pin down padded IDs, an unchanged log count after an overlap refusal, and the delete's SyncStatus.